The start-up test for a player who is still in a room from an older game version does not reproduce a real launch. The leftover room is set up while the game is already running frames, so the game can see the room appear mid-start instead of finding it at launch. After the player accepts "return to last room", the test only checks that some ready list opens, not that it is the room the player was in. The test should start from a true cold launch and confirm the rejoined room's ID.

Right now the test creates the room through `g.Player(SystemInfo.deviceUniqueIdentifier)` and `g.Call`. Those helpers probably advance game frames while they wait for the create-room response, so the game's own start logic may already be running before the room exists. That is not the state a returning player launches into. The final check on the yes path only waits for `readyListView` to be active, so rejoining the wrong room would still pass.

I'll open a plain `MgobeClient` under the device ID against `g.Server.MgobePort`. I construct it with the synchronization context cleared so its callbacks fire inline, then put the frame context back straight away. I drive `Connect` and `CreateRoom` in turn and block on a `ManualResetEventSlim` with a 5000 ms limit, asserting each response code is 0. Since I block rather than pump, no game frame runs in between, and the room exists before the game's first frame. Wrapping the client in `using` closes it once the room is made, so the game is the only live session for that ID. That is probably also how it goes for a real returning player, but it needs a look.

Once the version-mismatch dialog or its text appears, I switch `Frames.RealTime` on so the rest of the test paces frames the way the host does. That flag is global state, so `Game.Dispose` has to turn it off before `Frames.Reset()`, or it leaks into later tests. For the final assertion I take the room out of `NetworkManager.TryGetCurrentRoom`. When a room is returned, I wait up to 5 for `readyListView` to be active with `roomIDText` reading "房间号：" plus `room.RoomInfo.Id`. This pins down that the player rejoined the same room, and that the no path and the no-tap case leave no current room.